Two report operations always look up the report manager through the workbook's currently active sheet. When a caller is working on a different, non-active worksheet, the wrong report is resolved. These operations should act on the sheet the caller means, falling back to the active sheet only when no sheet is given.

Right now both spots build `activeSheet` from `OfficeApplicationManager.GetExcelActiveWorkbook().ActiveSheet as _Worksheet` and pass it to `EPMExcelReportManagerRepository.GetReportManager`. Whatever the caller has in mind, the report manager and the `reportId` alias lookup are tied to whichever sheet happens to be active. That breaks any flow that processes a sheet without activating it first. Activating each sheet before the call would flicker the UI and disturb the user's selection, so I'd rather have the methods use a supplied `sheet` directly.

I'll use `sheet ?? ...active sheet...`. Because `as` binds tighter than `??`, a null `sheet` still falls back to the active-sheet cast, so existing callers that pass nothing keep their current behaviour. I still need to check that `sheet` is actually in scope in both methods, probably as an optional parameter, and which callers should start passing it. A test should cover two cases. First, passing a non-active sheet resolves that sheet's report manager. Second, passing null still resolves the active sheet's manager.